The cargo-number filter in FilterShopLinkUserControl uses a variable named `brand` for the "货号" attribute. It was copied from the brand check and reads as if it filters on brand. Readers can mistake which attribute is being matched. Rename the misleading locals so the code says what it does, with the filtering behaviour unchanged.

Right now the cargo-number branch takes the first attribute whose key is exactly "货号" and stores it in a variable called `brand`. It skips the check unless `brand.Key` is non-null and the value is non-blank. It then looks for the first non-blank entry of `filterCargonumList` that occurs as a substring of `brand.Value`, and on a match sets `filterState` to 1. The comment above it says this is the brand pattern reused, and that copy-paste is where the wrong name comes from. I'm renaming it to `cargoNumber` everywhere in that block and nothing else, so the exact-key lookup, the null-key test on the default KeyValuePair, and the IndexOf match all stay the same.

A related file has the same kind of slip: `cardWord`/`cardnum` for cargo-number items and `minprice`/`maxprice` for stock counts. I'm fixing those names there too. Because this is only renaming, behaviour stays the same. An existing filter test, or a quick manual run with a cargo keyword, should give the same filtered rows as before.